Test jobs start from whatever state the server was left in. A few tests reset it by hand, one with a try/finally just to restore a password. Every job should begin on the server's seed data. Also, Tap matches controls whose visible parent is hidden.

Right now the UserJobs constructor resets DependencyService, pops popups and clears alerts, but leaves the server alone. Resetting the server is left to each test class or test: PaymentJobsTests calls server.Start() in its constructor, the offer-card test calls it first thing, and the password test wraps its body in try/finally so tlee's seeded password comes back. That is easy to forget, and one test's writes can leak into the next. Calling server.Start() in the shared base constructor gives every job the seed data. Those scattered calls then become redundant and can go, and the password test can drop its finally.

Tap picks the first View whose own IsVisible is true. A button inside a hidden container still reports itself visible, so Tap can hit a control the user cannot see, for example a duplicate label in a collapsed section. I'll add a recursive check that walks up through Parent, treats non-visual elements as passing, and stops at null. A test should pin that tapping text present both in a hidden section and a visible one reaches the visible control.